When a mix moves to the RTS stage without a new ratio, applying the change crashes with a null reference. The update should still apply the new formula, usage and the remaining fields, and keep the mix's existing ratio and product details.

In the RTS branch the code clones _newFormula and _newUsage into the mix. It then clones _newRatio into _mix.Formula.Ratio and reads _newRatio.ProductName, ProductIngredient.Name and ProductNr to fill MixDescription, MixProduct and MixProductNumber. Nothing checks _newRatio first, so when no ratio was chosen, which is probably a valid case for some mixes, the clone call or the property reads throw. The Units parsing after that never runs.

I'll put the ratio clone and the three product assignments inside one null check on _newRatio. Then the mix keeps whatever ratio and product fields it already had, and everything else still runs. I'm not touching _newFormula or _newUsage, because I have no sign they can be null. I'm also leaving ProductIngredient unguarded for now, although it probably deserves a look later. A test should move a mix to RTS with a null ratio and check that it doesn't throw, that Units is still parsed, and that the old product fields stay the same. A second test should give a ratio and check that the three fields are still filled.